The story tests cover doors and other world objects, but nothing checks that the quest UI keeps up with the story. As the player progresses, the quest bar, its copy in the book (the QuestBarMirror), and the TaskDisplay objective text should each show the right thing. Right now a regression in any of them would go unnoticed. I want a story-level test that moves the world through a short quest: no quest, then meeting the boatman, then finding the key. At each step it should confirm what the bar, the book copy and the task line show, and whether they are visible.

The other tests in this class build a small world with Engine.Build, flip state bools, step the engine with Engine.Run, and assert on scene objects. I want the same pattern for the quest UI. The QuestBar is driven by states attached to its GameObject through States(go, met, key). It holds an array of LinkedTaggedText entries keyed by msiID. The mirror copies whatever the bar is showing. The TaskDisplay takes its text from the ChallengeGraph. I'll feed the graph a tiny two-step script: "find" completes on keyFound, and "sail" requires "find". That way the task line has a clear before and after.

Most of the work is wiring QuestBar's serialized fields so it can run at all. That means a quest text component, a ParamAnimation for hiding, an Animation with a clip for the assign and complete animations, a show/hide speed, and the text table. The text table needs real TaggedText assets. These are ScriptableObjects, so I'll add a small Tagged helper that creates one through ScriptableObject.CreateInstance and sets its text, rather than repeating that inline. Only msiID 1 gets text. I'm inferring that the state combination of met but no key maps to that entry, and that the entries for no state and for both states carry no quest. TaskDisplay fades its text, so its object probably needs a MeshRenderer with a material, and I'll give it one built from a null shader.

The test should pin down three stages. At the start, QuestBar.CurrentText is null and the task already reads "Find the key." because the graph starts on "find". After met becomes true, the bar's text and the mirror's text both read "Find the key.", and the mirror object is active. After key becomes true, CurrentText is null again, the bar's text component is empty, the mirror is inactive, and the task has moved on to "Sail away." I'll look up the bar's text component with GameObject.Find("QuestText") so the assertion reads the object the scene actually holds.

There are two edge cases. QuestBar.CurrentText is static, so I'm relying on Scene.Fresh to clear leftover state from earlier tests; that still needs checking. The second is timing. With a show/hide speed of 0.5 and a fade time of 0.5, single frames may not be enough for the animations to finish. I'll step several frames after each state change, 4 and then 5, so the assertions check the settled result and not an in-between one.